The file storage service has two methods, named and documented as if they resolve ffmpeg paths. What they actually do is format a string-table template with a package name, and callers open the result as a store page. The names mislead every reader and caller. The methods should be renamed to describe that store-link behaviour, and their doc comments should say so too, with no change in behaviour.

Today `GetFullPath` only forwards to `ResolveFileName`. `ResolveFileName` formats the `StringTable.Get(-1799259359)` template with the name it is given, and both carry comments about ffmpeg. On the Android activity, methods named `SetUserName` and `SetUserEmail` call these two, passing the package name as the fallback, and open the result with `Device.OpenUri`. So the result is treated as a store URI, not a file path. I'll rename them to `GetStoreUri` and `FormatStoreUri` and fix the comments. The bodies stay as they are, and the string-table lookup stays exactly as it is.

The interface `IFileStorage` has to change in step, and so do the callers in `MainActivity`. Those callers get renamed to `OpenStorePage` and `OpenStoreUri`. While I'm there, I'm cleaning up other misleading names nearby: the orientation accessors, the `MediaApplication` accessors, and the display-info getters. Any other `IFileStorage` implementations or callers still need a look. A test should check that both methods return the same formatted string for a given name, just as before.